Players who have bought the no-ads purchase still see banners on banner screens and still get interstitials after finishing a level. Paying to remove ads has to actually remove them, including a banner that is already on screen when the purchase completes. Separately, the no-ads offer button currently appears wherever a banner appears, and we need the game config to be able to turn that offer off. We also want to be able to have the banner refresh each time a banner screen is entered, not only the first time.

Today the screen-change handler decides `banner` only from whether the screen name is in `adsPart.showBannerScreens`. It shows a banner only when none is showing, and it sets `adsPart.canShowNoAds` to the same value. The `levelFinished.showInterstitial` subscription calls `showInterstitial` on every ads instance without conditions. Nothing here checks ownership of no-ads. That is why buyers keep seeing ads.

The ads init part is getting a `noAdsPurchased` property that folds the LORVAREL config future and defaults to false until it resolves. I'll fold it into `banner`, so a purchased user counts as "no banner". The existing hide branch then also takes down a leftover banner on the next screen change. The interstitial loop gets the same guard. Ownership can change in the middle of a screen, so the ads part also subscribes to the purchase stream and hides a showing banner right away. I won't duplicate that here. I'm making `config` protected so subclasses can read it. I'm gating `canShowNoAds` on `config.general.showNoAdsButton` as well as `banner`. That also hides the offer once it's been bought. The banner show condition becomes `alwaysRefreshBanner || !bannerShowing.isSome`, so a reload can be forced when the setting is on.

Edge case: before the config future completes, `noAdsPurchased` reads false, so an early screen may still show a banner. The purchase subscription should clear it once the config resolves, but that needs a check. Config classes need the new `showNoAdsButton` and `alwaysRefreshBanner` fields. Tests should pin down three things. With no-ads owned, no banner or interstitial is requested and the offer stays hidden. With `showNoAdsButton` false, the offer stays hidden on banner screens. `alwaysRefreshBanner` re-shows the banner while one is already showing.